The legacy-record migration for comic properties names its working JObject `obj`. That name says nothing about what the variable holds, so the in-place cleanup is harder to read than it needs to be. I want the variable renamed to say it is the migrated record, with the behaviour left exactly as it is.

At present the migration casts `prop` to a JObject held in `obj`. It then removes SiteHash, ComicHash, ComicId, DownloadStatus, IsInformed, LastDownloadEpisodeName, LastDownloadEpisodeIndex and LastDownloadTime. It writes the new ComicID and stores `prop` in `propDict[id]`. Because the cast does not copy, those edits also change the caller's token, and the comment already says so. I'm renaming `obj` to `record` so the code reads as operating on the legacy record, in the same spirit as the cleanups nearby that drop one-use locals and the unused folder cache. The removals, their order, the ComicID assignment and the `propDict` store all stay the same.

The null case stays as it is too: if `prop` is not a JObject, the `as` cast still yields null and the first removal still throws. Fixing that is out of scope. No other code should reference this local, but I still need a look to confirm nothing else depends on it. Any test only needs to pin down that a migrated record keeps just the favourite fields plus ComicID.